The online card encoder misbehaves over TCP. If the device sends a read that is not 15 or 17 bytes long, the client closes the connection, then reconnects, and card reads are lost in between. Also, calling Connect on its own does not reliably keep reads and reconnects going until Disconnect or Stop. Stray bytes should be dropped while the link stays up. Cards should arrive through GetRecordRaised after Connect alone, the heartbeat should ping the device, and a lost device should be reported through GetErrorRaised.

Today ReadCallback decodes only reads of exactly 15 or 17 bytes. Any other length flushes the stream and closes the TcpClient, so the next failed read forces a reconnect. A single odd-sized chunk of bytes therefore drops the link. I'll make that branch drop the bytes and call BeginRead again on the same buffer, so the session survives. The connect path that calls ConnectToServer also needs to set _continue to true. Without it, reads and reconnects are probably governed by a flag only Start sets, and a caller who uses Connect alone can see reading stop.

Closing and reconnecting is the heavier option. It throws away a working session and opens a window where real card reads go missing. Simply skipping the bad read keeps the existing framing rule and costs nothing. One edge case: TCP can merge the stray bytes and the next frame into one read. That combined read has a different length and gets dropped too. So the test has to resend the good frame until it arrives, not expect the first one.

The tests need a fake device that listens on a port. It should count connected clients and heartbeat pings, and be able to send framed card data. One test connects with the heartbeat on and checks that an 8-character card arrives. It then sends a 3-byte stray, keeps resending a 10-character card until it is delivered, waits for a ping, and confirms Disconnect succeeds. A second test disposes the device and expects GetErrorRaised to report the network-disconnect message.